Several event handlers in the main window are named for events they don't handle. The handler for Shown is called MainForm_Load, the one for LocationChanged is called MainForm_ResizeBegin, and the one for SizeChanged is called MainForm_Resize. The form's Resize and the event log bar's Resize are wired to handlers named after the preview panel and the thumbnail strip. These names mislead anyone reading or debugging startup and layout code. Every handler name should say which event and which control it serves.

In the designer wiring, Shown is attached to MainForm_Load, LocationChanged to MainForm_ResizeBegin, and SizeChanged to MainForm_Resize. The form's own Resize goes to OnPreviewPanelResized. The event log bar (bottomBar, named "aelRecentEvents") raises Resize into OnThumbnailStripResized. Both resize handlers just call ResizePreviewSplitter. Behaviour is fine; only the names are wrong. They suggest, for example, that the startup work in MainForm_Load runs on Load, when it actually runs after the form is shown.

I'll rename them to MainForm_Shown, MainForm_LocationChanged, MainForm_SizeChanged, OnFormResized and OnEventLogPanelResized, and keep the wiring itself unchanged. I considered re-attaching the code to the events the old names implied, such as Load. I rejected it because that would change when startup runs. The declarations in the partial class files have to change at the same time. So do the comments in RunCommand and the closing path that refer to MainForm_Load. The layout test invokes "MainForm_Resize" by name through reflection, so a stale name would fail only at runtime; it needs updating too. Nearby, ShowLockedDialog becomes ShowBackupDialog and the alarm FormClosing handler becomes OnAlarmFormClosing, for the same reason. After the renames, I should search for any remaining string references to the old names.